The registration dialog rejects correct input. When every activation key box holds four characters, clicking Register still shows "Invalid activation key format!". A key that the checker accepts is reported as "Invalid ActivationKey !", while other keys get past that message. The format check also lets a key through when only some boxes are the wrong length. Registration should accept correct keys and refuse wrong ones.

In btnRegister_Click the format message appears when ValidateSerialFormat() returns true, and that method returns true for a well-formed key, so the condition is inverted. The result of mdev.VS is also tested the wrong way round: the "Invalid ActivationKey !" message fires when the call succeeds. Inside ValidateSerialFormat the four length tests on p1box through p4box are joined with &&, so it returns false only when all four boxes differ from length 4. One short box passes. I will compare both results against false in the handler and join the length tests with ||, so any box whose length is not exactly 4 fails. The messages and the empty-field guard before building sn stay as they are.

This file probably also needs the Settings namespace, since other files in the project now import it too. I still need to check what this form uses from it. A test should pin down the checks without depending on a real key. Three cases matter: all four boxes at length 4 pass the format check, a single box of length 3 or 5 fails it, and a key that mdev.VS rejects shows the activation message and returns early. I also need to look at whether anything else reads the result of ValidateSerialFormat and relied on the old behaviour.